When a heat network has one section for the whole network and the last pipe then gets its own, the POS panel lists only the zone up to the change of section. The stretch from there to the route's end is missing from the zones and from the total volume. Every part of the route should be covered.

When the loop reaches the last entry of posList and it does not continue the open section ck, the code handles it specially. A final stretch shorter than 2 units that is not deeper than ck is merged into ck with Union. Then ck is added to us. But if the last stretch is 2 units or longer, or deeper, it is never added. The route end simply drops off. In the test's case that leaves a zone from 0 to 49.25 and nothing from 49.25 to 80. Separately, when posList holds a single entry, nothing appears to reach us at all. I still need to check how the first branch treats that.

The fix is to add ch as its own section whenever ck ends before ch.x2. That check also covers the absorbed case, since after Union ck already reaches ch.x2, so no duplicate appears. I could instead always add ch when it was not absorbed, but comparing extents is simpler and holds both ways. After the loop, a lone entry still needs ck added.

The test should pin down a default section on the first pipe and its own section on the second. It should expect two zones with bounds 0, 49.25, 49.25 and 80, and a total volume covering the full 80 m.